Two things go wrong against MySQL. After ExecuteObject runs on a connection I opened myself, the next command on that connection probably fails because the read is not fully released. And a SET statement pastes its value straight into the SQL text, so strings end up unquoted and a value like O'Neil breaks the statement. Both should just work.

SetSqlStatment.ToString builds "SET @Total = " followed by the value's ToString(), and GetParams adds nothing to the command. So numbers happen to work, but any string is emitted bare, and an apostrophe ends the literal early. I could quote the value inline through HelperStringFormater. But the other clauses already bind parameters by default, so I will do the same. The SET text will refer to a separate parameter named after the variable plus "Value", giving "SET @Total = @TotalValue". GetParams will add that parameter through the command's unique-key logic and map null to DBNull. The existing SqlDom string tests that expect "SET @Total = 3", including the batch with ";", have to change to the parameter form.

For ExecuteObject on a caller-owned open connection, I suspect the reader is not closed or disposed. MySQL refuses a second command while a reader is still open. The reader has to close and the connection has to stay open and usable. I will pin this down against MySQL: load a PersonEntity from a literal select, then run ExecuteScaler on the same connection. For SET, I will send a batch with ";" that sets @Total to "O'Neil" and then selects @Total back. The connection string needs "Allow User Variables=true" so MySqlConnector accepts @Total as a user variable and not as a missing parameter.